The upload pipeline and nearby export code carry redundant syntax: null-forgiving operators on the upload job's identity, a needless cast, a temporary variable, an explicit wrapper around a lambda, and an unused using. Remove this noise so the code reads cleanly and the compiler's own checks stay meaningful.

In UploadPipeline, the three calls into ModelUpload — two RequestUploadUrlAsync calls around the UploadConflictException retry and the final CompleteUploadAsync — all pass job.Identity with a null-forgiving operator. The operator silences nullable analysis without changing behaviour. I take it to be leftover noise, probably because Identity's declared type or the parameter types no longer make it necessary, and I'll confirm that against the job and ModelUpload declarations before dropping it. If the build produces a new nullable warning at those calls, the suppression was still covering a real gap, and that gap needs its own fix rather than the operator.

The same cleanup applies to the neighbouring files. AddRigidMesh can take rootMatrix without the AffineTransform cast, which leaves the SharpGLTF.Transforms using unused. The failure case in DaltedorPanel can pass _failureMessage directly instead of going through a local in its own block. GlbExporter.Extract can take the progress lambda without the ProgressSink wrapper, and I still need to check that Extract's parameter type accepts a bare lambda.

None of this should change runtime behaviour. Existing upload and export tests, including the conflict-retry path that reuses the winner's ExistingAssetId, should pass unchanged.